In CalculateForQConvert, the byte buffer that feeds the CRC has the generic name `list`, which says nothing about its purpose. It should have a name that states it is the CRC input, so the signature calculation reads clearly. The computed value must stay exactly the same.

CalculateForQConvert builds a List<byte> from the bytes of QConvertConstant, then the bytes of qConvertInfo.QConvertIndex, and passes the array to Crc32.Calc. The only problem is the name `list`. It tells a reader nothing, and the comment in the method warns that the byte layout decides every identifier. That makes it worth naming the buffer after its role. I'm renaming it to `crcInput`.

This is purely a local rename. The order of AddRange calls, the BitConverter conversions and the Crc32.Calc call stay as they are, so the output is byte-for-byte the same. I'm not touching the QConvertIndex type or the comment, because that would change identifiers. Nothing outside the method refers to the local, so nothing else needs updating. Any existing test that pins known CRC values for sample QConvertInfo inputs should still pass unchanged. If there is no such test, adding one would guard the layout the comment warns about.